Refreshing the IPC view after an external update crashes when a configured IPC does not match the current control unit or search text. Configured IPCs should always be listed with the correct accessory availability, whatever filter is currently active.

In UpdatedExternally I call UpdateAvailableIpcs first, then rebuild ConfiguredIpcs. For each IPC in the model I look up its Mlfb in AvailableIpcs with First to read AccessoriesAvailable. AvailableIpcs is the filtered list, holding only catalog entries that match the current control unit and search text. So when a user has typed a search term, or a configured IPC belongs to another control unit, First finds nothing and throws. The filtered list is the wrong source for this lookup.

The fix is to look the Mlfb up in _availableIpcs, the full catalog. That list probably holds model objects that have no AccessoriesAvailable flag, so I derive availability from Accessories.Count > 0. I should check that this matches how the list items set their flag. Once the loop stops depending on AvailableIpcs, the call order no longer matters, and the comment should say so. If an Mlfb is missing from the whole catalog, First still throws. I leave that as it is. A test should set a search text that excludes a configured IPC, trigger UpdatedExternally, and check that there is no exception and that accessory availability is correct.